The heat status feedback is read from the AlCh5 AD offset channel instead of the heat status loopback item, so notifications follow the wrong measurement. It should follow the loopback item. A shorter value set should also clear the remaining slots instead of leaving stale values.

Right now `HeatStatusFeedback` reads the `AlCh5_AD_Offset` slot. In the VelleTix class that slot is the hard-coded index 29, and the comment there admits it only maps to that item because of how the enum is listed. The item that actually carries the heat status is `Dravilia_HeatStatusLoopback`, index 62. I point both readers at that item and keep the length guard, so a short array still falls back to float.MinValue and clamps to the Int16 minimum. `SetValues` with a shorter array also copies into the existing buffer, which leaves old values in the trailing slots. I allocate a fresh zeroed array first.

This instruction test drives the NOTIFY 15 path by writing into the items array at `AlCh5_AD_Offset - 1`. With the reader moved, that would no longer affect the feedback. I move both writes, 6f and then 2f, to `Dravilia_HeatStatusLoopback - 1`. I keep the existing minus-one convention, because the array is one item shorter than `NumberOfItems`. The expectations stay as they are: no notify within 700 ms after the first send, and a notify carrying 6 after the second.